When a strip grows and then shrinks by a number of cells that does not divide evenly into vertical lines, the extra vertical line lists for sizes 15, 20 and 30 keep an entry whose GameObject has already been destroyed. Later code that walks these lists then hits a dead Transform. After shrinking, the main and zoom lists should hold only live lines, at every strip size.

On shrink, amount is negative. The destroy loops tear down the trailing lines, but RemoveRange works out both its start and its count with an int cast. For a start like Count + amount*0.5f, the value is still positive, so the cast acts as a floor. For the count, the cast truncates the fractional part away. With amount = -5 at the 0.5 ratio, the span is 2.5: the start rounds down by the half, but only 2 entries go, so the last entry stays in the list after being destroyed. The 0.75 ratio for sizes 20 and 30 has the same flaw, for example with amount = -3.

The right count is the ceiling of the span. floor(Count - x) + ceil(x) equals Count, so the removal always reaches the end of the list and matches what the destroy loops probably cover (that still needs a look). I leave the start expression alone and switch only the count to Mathf.CeilToInt, in both the main and zoom lists. For spans that are whole numbers, nothing changes. The 30 size lives in another partial of TouchManager and needs the same fix. A test should set each size, grow by an amount that does not divide evenly (5, 3, 9), shrink by the same amount, and then check that none of the six lists contains a destroyed Transform.